This module decides between the Access and SQL Server paths by comparing ADConnectionManager.BackEndDatabase against its own enuBackEndDatabase values. Other forms use yet other enums for the same setting, so "which back end is active" has no single meaning. If these values do not line up with what BackEndDatabase actually holds, an Access install can fall into the SQL Server code for reading and saving report host-input settings and clearing host lists, or the reverse. Every back-end check in this module should test against the one definition the rest of the application uses.

Every routine here branches on ADConnectionManager.BackEndDatabase. GetPermissionReportHostInputOption, the save routine behind PROC_ERR1, the settings delete routine and the two host-list clearing routines all test it. They compare it against enuBackEndDatabase.enuMSAccess, and in the clearing routines also against enuBackEndDatabase.enuSQLServer. The result chooses the database path, through DbName("Reports") or DbName(POWER_SEARCH) for Access, or a prefixed table name for SQL Server. It also chooses the connection opener and the close helpers: CloseRecordset and CloseConnection versus CloseRecordsetEx and CloseDBConnectionEx. For deletes it chooses Zap or ZapSQLTable.

The trouble is that the project tests this one property against several unrelated enums. Elsewhere I can see NTFSAuditorCommon.BackEndDatabase.MSAccess, ADConnectionManager.DB_TYPE, BackEndDatabaseType.eMDBFile, ADDatabaseType.MSAccess2007Format and NTFSAuditorCommon.enuDB.MSAccess all standing for the same idea. There is no guarantee these share numeric values with whatever BackEndDatabase is actually typed as. I still need to check how enuBackEndDatabase is declared and what values it carries. I am converging every site on NTFSAuditorCommon.mGlob.DatabaseOption.MDB and .SQL, which I take to be the option the setting is really stored as. I need to confirm that the values assigned to BackEndDatabase come from that enum.

Most checks in this file are two-way: a test for MDB, then a bare Else. A mismatched constant therefore fails quietly. An Access user's request goes down the SQL path, reaches for SingleSQLDbName-style names, and closes handles with the Ex helpers. Only the two clearing routines test explicitly for SQL before calling ZapSQLTable, so any other value clears nothing there. I keep these control flows exactly as they are and change only the comparison target. Any wider change in behaviour would be a separate decision.

I considered a module-level alias for the old enum mapped onto the new values, or a single IsAccess helper for the many repeated tests. An alias keeps a second name alive, and that is exactly how the project ended up with six names for one setting. A helper would touch every branch's shape for little gain. Replacing each comparison with the shared enum matches what is happening in the other forms and keeps the edit mechanical. The error-exit blocks in the Get and Set routines repeat the same tests, and they must change too. Otherwise cleanup could use the wrong close helper for a connection the main path opened with the other kind.

Once every reference here is gone, enuBackEndDatabase may be unused. I need to search the solution before removing it. The same consolidation touches enumeration-mode checks in other forms, where older names now map onto ServerEnumeration values. That mapping needs separate care, but none of those checks appear in this module.

A test should set BackEndDatabase to each DatabaseOption value. It should assert that the Get routine reads [Host Input Option], [Profile Name] and [Profile Type] from the matching store, and that the Set routine deletes and then inserts one row per key. For the clearing routines, it should check that REPORT_ID goes to the POWER_SEARCH database on Access and to "NTFSSecurityAuditor-" plus the machine name on SQL Server. It should also confirm that the close helpers called on the error path match the back end.